The tutorial-progression test skips the real player path. It jumps straight to the next tutorial by calling the controller, so it never checks that submitting the winning turn brings up the victory screen, or that its next button leads on. The test should go through that actual UI flow.

Right now ToTheNextTutorial wins the first mission and then calls GameController.Instance.ToNextTutorial() directly. That passes even if the submit button never raises the victory popup, or if the popup's next button is not wired to anything. So the step a player actually depends on goes untested. I want the test to call HUD.Instance.SM_SubmitTurn(), take PopupStack.CurrentPopup, find its "next" child and send it "OnClick", the way a UI click would arrive.

For that to work, the test host has to build the victory screen properly. The layout's victoryScreenChallenges prefab needs a VictoryScreenChallenges component, a Popup, its star sprites, and a "next" trigger whose onClick calls ToNextTutorial. I'll set that up in the HUD setup alongside the other popups. The existing RunUntil on GameMode.Tutorial, a live GameController and TutorialAI then pins down that the click really lands in the next tutorial. If no popup appears, or it has no "next" child, the test should fail there rather than carry on.